The throttle minimum and maximum values set in the Customize Buttons dialog are lost when the program exits. The other button values are written to the settings file, but these two are not. They should be saved, like the other button values, so they survive a restart.

The save routine writes each button value to the "ButtonValues" section through IniFiles.WriteIni. That covers ROTORBRAKEOff and ROTORBRAKEOn, OVERRIDETHROTTLE, and the A through E on/off pairs. THROTTLEMin and THROTTLEMax are never written, even though CustomizeButtons exposes THROTTLEMin and THROTTLEMax as doubles next to the other fields. So a throttle range changed in the dialog lasts only until exit. The fix is to add two WriteIni calls right after OVERRIDETHROTTLE, using the same key style and ToString() on AP4000ButtonValues.THROTTLEMin and THROTTLEMax.

Saving alone is only half the fix. I still need to check that the startup load reads these keys back and parses them as doubles. A missing key in an older settings file has to fall back to the current default. Because ToString() on a double follows the current culture, I should also check that the read side parses the value in a way that matches. A test should follow the existing ExitAndRestart pattern: change the throttle limits in the dialog, exit, restart, then confirm that the saved file contains THROTTLEMin= and THROTTLEMax= and that the values are restored.